The IPC wire records for `settings_propose_change` are declared in more than one place with shapes that disagree. `KeyChangeWire.NewKey` is non-nullable in one copy and nullable in the other. Each wire shape should have a single authoritative definition so the connector and handlers agree on the contract.

This file currently declares `KeyChangeWire(string CompanyId, string NewKey)` and `ProposeChangeRequest(RpSettingsV1 Proposed, IReadOnlyList<KeyChangeWire> KeyChanges)`. Another file declares the same two records, but there `NewKey` is `string?` and is documented as "null carries no value". If both sit in the same namespace, that is a duplicate-type error. Even if they do not, callers can bind to the wrong shape.

I keep the other file's versions as the single definitions, because they carry the parameter docs and the nullable key. I drop the copies here. `ProposeChangeResult` stays here, since the other file is giving up its copy of that record. Code reading `NewKey` probably assumed non-null, so I still need to check each use for null handling.

A test should deserialize `settings_propose_change` params whose `newKey` is null and one where it is present. Both should bind to the one `ProposeChangeRequest`.